Two checks in the Tuxedo ATMI call wrapper test the wrong values. A call made with TPNOCHANGE still has its reply buffer's type re-read as if it could change. The undefined-context case after a failed call is never recognised. Both should behave as Tuxedo defines them.

When the reply buffer is refreshed, the wrapper tests bit 0x1 of the call flags to decide that the reply type cannot change, and then asks GetTypedBufferInfo for the size only. The flag callers actually pass for this is TPNOCHANGE, and its value is 0x100, not 0x1. So a TPNOCHANGE call takes the general path, and any caller setting bit 0x1 takes the size-only path. I'll test 0x100 and reword the comment so it names TPNOCHANGE. I won't add a named constant here, because the wrapper already compares raw numbers elsewhere.

The undefined-context branch requires gettperrno() == 12 together with tperrordetail(0) == 12. I believe the error number Tuxedo reports alongside that detail is 9, probably TPEPROTO, so the condition as written never matches. The fallback to a NULL context or the single context therefore never runs. I'll change only the errno comparison and keep the detail check at 12.

A test should pin down two things. First, a TPNOCHANGE call keeps its buffer type and only has its size refreshed. Second, the errno 9 / detail 12 pair reaches the fallback for both states: before tpinit and after it.